getLogicalUsbDisks misbehaves when a USB disk does not map to exactly one drive letter. A disk with several partitions makes the call fail and fall into the error path, and a disk with no lettered volume leaves an empty slot in the result. It should return exactly the drive captions that exist.

Right now getLogicalUsbDisks sizes its result array from collection.Count. That is the number of Win32_DiskDrive objects with InterfaceType 'USB'. Then the inner loop over collection2 writes one entry per logical disk caption, using a running index i. Physical disks and logical disks are not one to one. A USB stick with two partitions pushes i past the end of the array. The IndexOutOfRangeException is then swallowed by the catch (Exception) block, so the caller gets whatever that block returns and not the drives. A disk with no logical volume goes the other way and leaves null entries in the array, which callers probably don't expect.

I could count the logical disks first and size the array from that, but that means a second pass of WMI queries. Collecting into a List<string> and returning drive.ToArray() is simpler, and it keeps the public string[] signature, so callers need no change. It also makes the index counter unnecessary. A test should cover a disk with several partitions (every caption returned), a disk with none (no null entries), and no USB disks (an empty array).